When the setting to keep the original password is on, the company server edit page still puts the stored database password into the page markup. This happens even for viewers whom the settings do not show it to. The page should show those viewers the password nowhere.

In LoadEditPage, `changeTextBoxPropertiesBasedOnSettings` decides how a password TextBox is presented for this record owner, and it reports whether the original value is saved. When it is, the code looks up the `pwd_org_` hidden field for the control. It probably fills that field with the decrypted value in `str`. That happens whatever `TextMode` the box ended up with. So a masked box can still carry the real password in plain form in a hidden input. I will add the copy only when the box is `TextBoxMode.SingleLine`. In that mode the viewer already sees the value, so the hidden copy reveals nothing new. I still need to check how the save path behaves when the hidden field is empty for masked boxes.

In CompanyTests I will switch the keep-original setting on through its `sy_acr_mem` row and fetch the edit page as admin. The test then asserts that the server's password does not appear anywhere in the response. It switches the setting back off in a `finally` block so the later save checks on `dbpassword` run unchanged.